In the store's video cooldown code, the countdown helpers use vague local names: `temp` for the parsed end time and also for the formatted string, and `cha` for the remaining time span. This makes the timer logic hard to read and maintain. I want these locals renamed to say what they hold, with no change in behaviour, and the same done in the coin store.

In StoreN20Manager the time check parses `date` into a variable called `temp` and returns true once it is at or before DateTime.Now. GetCoolTime subtracts DateTime.Now from the parsed time into a TimeSpan named `cha` and reads Hours, Minutes and Seconds from it. It pads each part with a leading zero and joins them with colons into another `temp`. When all three parts are "00" it schedules UpdateVideoTimeAndButton one second later, then returns the string. Reusing `temp` for a DateTime in one method and a string in the next, plus the unclear `cha`, hides what each value means.

I'll rename the parsed end time to `endTime`, the span to `left` and the formatted string to `text`. Nothing else changes: no logic, comparisons or Invoke timing. StoreCoinManager has the same two methods, so I rename its locals the same way to keep the pair consistent. These are locals only, so no callers are affected. I won't add a new test. Any existing countdown checks should still pass, since output and timing stay the same.